A set of releaser callbacks in Module1 currently do nothing. These are the ones for the trackerbird, program output manager, feature switch, identity, app utils, IPC notify, redirect, output, import, built-in output handler and about dialog controllers. Native code calls them when it is done with a managed-side interface, but the interface is never released. Its reference or allocation lingers for the life of the process. Each of these callbacks should actually release the interface it is handed, and should tolerate being passed a null pointer, so that these objects no longer leak.

Today each of these static unsafe methods takes a releaser pointer and an interface pointer, for example an ITrackerbirdController* or an IRedirect*, and has an empty body. Whatever ownership the native side hands back through these callbacks is simply dropped on the floor. The native object behind the pointer is never released. That is the whole bug: the hooks exist and are probably wired into the generated releaser structs, but they are no-ops.

The fix I want is to route every one of them through the existing ReleaseNativeInterface helper, passing the interface pointer. That way all eleven callbacks share one release path instead of each doing its own teardown. I'm assuming ReleaseNativeInterface is generic enough to accept each of these interface pointer types. I still need to confirm its signature and what it does, whether it decrements a reference or frees outright. If it frees outright, I must make sure no other code path already releases these same objects, or I'd introduce a double release. I'll keep the releaser parameter unused. These callbacks only need the interface pointer, and nothing suggests the releaser itself needs disposal here.

On edge cases, native code may invoke a releaser with a null interface, for instance when creation failed part-way. So each body guards with a null check before calling the helper, which costs nothing. I'll also check whether other release callbacks elsewhere in the file follow the same guard pattern, so these stay consistent. DestroyNeWrapper follows them and is not part of this work.

Other parts of the codebase may need matching adjustments. Any place that previously compensated for the leak, or that keeps using an interface after handing it to its releaser, would now misbehave, so the callers of these releasers deserve a look. For tests, I'd want to pin down two things. Invoking each releaser with a live interface should release it exactly once, observable through a reference count or a release counter on a fake. Invoking it with null should be a harmless no-op that does not throw.